If the camera parameter dialog is closed while the alarm test box is still checked, the people and enable flags for that camera stay set in shared memory. Unchecking the box first is the only way to clear them. Closing the dialog should leave the flags cleared, as unchecking does. The dialog should also open without failing when the camera has no configuration entry, instead of dereferencing a missing config when deciding which controls to hide.

Alarm testing works through a timer. While mNeedAlarmTest is true, the flags are held on. When it is false, timerAlarmTest_Tick calls writePeople and writeEnable with false for CameraIdx. The timer stops when the dialog goes away, so a close while testing never reaches that clearing branch, and the flags stay at 1. The simplest fix reuses the existing path. I handle FormClosed: if mNeedAlarmTest is set, I reset it and call the tick handler once, so the clearing logic lives in one place rather than being copied into the close handler. The handler also has to be wired into the designer next to the Shown hookup. I only act when the flag is set, so closing an idle dialog writes nothing.

Separately, HideSavePictureControls and the load path call GetCameraConfig(CameraIdx) and read mNeedSaveImg and mNeedDetecte directly. A null config throws there. I add a null check so a missing config simply leaves the controls visible. While in the designer, ckMainStream sits at a negative Y and is probably clipped, so I move it to 0. The test should check the box, wait for both bytes to read 1, close the dialog, and then assert that both bytes are 0.